PDF exports in the report service land in the wrong place or clash with each other. The running-balance export builds its file path from a virtual "~/Export/…" name, so the file does not go straight into the download folder. The P&L segment-client exports are named only after the first client code, so two users exporting the same client overwrite each other's file. Each export should be a distinct file in the download folder.

For the running-balance report, tcExportName is formatted as "~/Export/RB_Client_Category_{OOWNCODE}_{Guid}.pdf" and then appended directly to bllBase.getDownloadPath("", false). The result is a physical path with "~/Export/" inside it, not a file in the download folder. The Guid is already there for uniqueness, so I only need the file-name part. Wrapping tcExportName in Path.GetFileName does that while keeping the virtual name unchanged for any later code that might still use it. I should probably check whatever serves the file back to confirm it looks in the download folder by file name.

In the actual P&L branch, when tcClientFilter has commas, the name is built from strClient[0].Trim() alone, for both PL_TRANSACTIONS_SEG_CLIENT and PL_SCRIP_SEG_CLIENT. Two concurrent requests for the same first client write to the same path. Also, a client entry containing directory separators would bend the path. I'll pass the trimmed value through Path.GetFileName and add a Guid suffix, matching the running-balance pattern. Other export names across the service probably need the same review. Tests should check three things: the running-balance path ends directly in the download folder with no "~" segment, two same-client P&L exports produce different paths, and a client value with separators stays inside the download folder.